The database select and execute tasks do not agree on which QuaberiaObject types they use. ODBC, OLE DB and SQLite use String and File, while MS SQL uses AdaptableType and File. The type names need to be uniform across all providers, using StaticValue and FileValue, so that the tasks behave and configure the same way.

OdbcSelect's constructor builds Root ("Rows"), Row ("Row") and ParameterField as QuaberiaObjectType.String. It builds OutputFile ("odbc_select_output.xml"), ParameterInput and ParameterOutputFile as QuaberiaObjectType.File. The enum members are being renamed to StaticValue and FileValue. Plain text values map to StaticValue and file references map to FileValue. The MS SQL tasks, which use AdaptableType for the same text fields, also map to StaticValue, so every provider ends up with the same mapping. I keep the default values and ExportAsElements = false exactly as they are, because only the type names change.

This cannot stay local to OdbcSelect. Every task that uses these members has to switch at the same time. That includes the output.Type assignments in the Execute tasks, and ResultCode.Successful also becomes ResultCode.Success. Other callers across the project still need a check, along with any saved task definitions that serialise the old names. A test should construct OdbcSelect and assert the Type and Value of each default.